When the app opens a broadcast link, the broadcast page is drawn by a generic page-wrapper renderer. Nothing specific to broadcasting happens there: the stream is not shown, laid out, or resumed when the app comes back. Broadcast pages need a dedicated renderer that does these things, and the start test should require it.

Right now the start test dispatches a broadcast intent and expects exactly one BroadcastPage with StreamId "b1". It also expects that page's renderer to be PageRendererWrapper from the base views namespace. That wrapper is generic, so broadcast pages get no stream view, no layout of that view, and no resume when the app resumes. I am adding BroadcastPageRenderer under Renderers.Pages.Broadcast. Other broadcast logic belongs on that renderer rather than in the shared wrapper, which other pages probably use too. It also needs an ExportRenderer registration so that Platform.GetRenderer returns it for BroadcastPage.

The start test then asserts the new type. It swaps the using for the base views namespace for the broadcast renderer namespace, and keeps the 1080×1920 size check so that layout through the new renderer stays full-screen. A separate page test configures Red5 and dispatches a broadcast intent. It covers the stream being shown and laid out and resuming when the app does, so this test only has to pin the renderer type and its size.